The company information page never shows a real net profit. The daily total it depends on is never filled in from the regions, so the two report buttons (company info and monthly report), which should appear once the company earns money, stay hidden. The global status window's yearly and weekly sales estimates read a profit figure that is never set, so they never appear either. Net profit should reflect what owned markets actually earn each day.

The totals class has two fields, m_nProfit and m_nNetProfit. The recalculation routine resets population, sales, smoking rates and personnel and then sums them across the regions. Neither profit field is touched there, so both stay at their initial 0. As a result every check like "net profit is positive" fails. I want one daily figure. I will drop m_nProfit, reset m_nNetProfit together with the other totals, and add each region's Get_Profit_Per_Day() inside the same branch that sums the company's own sales and personnel. That branch covers only regions where the company has a local start, so markets the company does not own add nothing. The reset matters: without it the value would grow with every recalculation.

Removing m_nProfit breaks the global status window. Its estimates were labelled as sales anyway, so I will switch it to m_lMyCompany_TotalSales times 365 and times 7, and it keeps the "greater than 0" guard. I still need to search for any other reader of m_nProfit. The test should check that a fresh game hides both report buttons. It should then acquire a market, add a product line, let time pass, and confirm that both buttons show along with a weekly net profit line.